In the report forms, the fallback path that records a newly generated PDF in the pdf_lists table calls the data helper's insert method by a misspelled name, `insertdate`, in place of `insertdata`. Every report screen should call it by its correct name, so the PDF record is written consistently whenever the lookup or update fails and falls back to inserting a fresh record.

In this report, the lookup-or-update of the pdf_lists row is wrapped in a try. A comment there says that any exception, not only a missing row, leads to inserting a new record. That insert is done by calling `ha1.insertdate` with the full INSERT statement. "insertdate" reads as a typo for "insertdata", since the call inserts data and has nothing to do with dates. The helper's method is probably meant to be called `insertdata`. I still need to check the helper class to confirm the name and its signature. If the helper defines it as `insertdata`, then `insertdate` calls either fail to compile or keep a misspelled alias alive, and neither should stay.

The fix is to rename only the method at each call site. The SQL text, the EscapeSql wrapping, the report title '焦虑检查清单' and the date formatting stay exactly as they are. I don't want to restructure the insert or change the catch-all fallback here, because that would mix a rename with a behaviour change. The same misspelling appears in many sibling report forms (for example through `ha`, `a`, `hx`, `cc`, `sollalix` and `kate`), so I'll rename every occurrence across the project together. To check the result, a build that succeeds with no remaining `insertdate` reference is the main test. The update-failure path should then still add a row to pdf_lists.